The contract card saves a contract even when its sale (contract) begin and end dates are empty. Saving without those dates should be refused with a "Satış tarihlerini giriniz" warning, so that no contract is stored without its sale period.

The save handler already refuses a stay end that comes before its beginning: it shows a warning and returns. After that check it copies the hotel, season and currency lookups into oContract and goes on to store it. Nothing stops it when contractBeginDateEdit or contractEndDateEdit is still empty, so a contract can be stored with no sale dates. I'll add a guard right after the stay-date check. If either EditValue is null, it shows "Satış tarihlerini giriniz" through kelimeKontrol, using the same caption and icon as the existing warning, and returns before anything is assigned to oContract. Checking for null is enough here, because a DateEdit that was never filled has no value. I'm not adding a begin/end order check for the contract dates in this step.

Tests need updating. The hotel-card test should click save once before the contract dates are filled and assert that exactly this message comes back, then fill the dates and save again successfully. FillNew should set contract dates too, so that the other tests that build new contracts still save.